The single-item stock flow report (单品流通报表) no longer works against the current shared layer. Its goods model fields, the stock and movement table columns, the goods picker, the grid total and number helpers, and the print form's API have all been renamed. Because of this, the form fails to build and its SQL filters refer to columns that no longer exist. The form should work as before: pick an item, optionally filter by batch and store, see recorded stock beside the movement history with running balances and a totals check, and print the report.

Right now the form reads everything through the older names. It shows the picked goods from `fld_条码`, `fld_名称`, `fld_品牌` and the like. It builds the filter fragment as " and fld_Goods_Id = …", " and fld_批号 = '…'" and " and fld_StoreId = …". It looks up the store ID by passing the combo's display text to `ChuKuHeJiDanDao.fun_获取仓库ID`. It gets stock from `fun_cun_NowLibCount` and movements from `pro_g_单品查询`. Column totals come from a grid extension `fun_列合计`, and quantities are parsed with `App.str2Decimal`. Printing uses `Tb`, `ada_AddOneField` and `Is_显示工具条`. The shared `Parameters` and `Common` code has moved on, so none of these line up anymore.

The fix is to follow the renames the neighbouring forms already use, and not to add shims that bring the old names back. The stock-difference check form now loads goods with `Parameters.biz_Goods.Query_oByID`. It uses `品名`, `单位`, `规格`, `副单位` and `启用序列号`, and another file in Query calls `set_窗口功能类型` on `FrmD_SelectGoodsX` and `_SetReportDataTable` on `Frm_PrintBase`. I'll use the same names here. Concretely, the goods fields become `条码`, `品名`, `品牌`, `规格`, `单位`, `副单位` and `商品ID`. The data calls become `SelectByCond_库存数量` and `Select_单品流通报表`. Totals go through `CommFun.GetSumFrom_Dgv`, parsing through `DataType.strToDecimal`, and the print form gets `_SetParameter` and `_IsShowButton`. The hidden-cost-column path now sets `NoShowColumns` instead of calling `proc_btn_设置`.

The SQL fragment needs extra care. It is appended to a where clause owned by `db_NowLib`, so the column names must match the current stock table: `商品ID`, `批号` and `仓库ID`. The leading " and " stays. Batch text is still trimmed and single quotes are still doubled. The same fragment scope must reach both the stock count and the movement query, or the totals check compares different sets.

For the store, I'll read `cb_仓库.SelectedValue` and convert it with `DataType.strToInt` instead of resolving the name through a separate lookup. This only holds if the combo is bound with the store ID as its value member, which I still need to check where it is filled. If nothing is selected, `SelectedValue` could be null and `ToString()` would throw. The "全店" branch skips all of this and passes 0, which stays the same.

The totals check used to branch on `fld_Status == 1`. The model now exposes `不计算库存`, and I'm mapping that condition onto it. I should confirm it carries the same meaning, and update the nearby comment that still says "status 1". Checking the mapping is worthwhile because it decides when the red warning appears even when totals agree. The monthly cost-accounting path should also get a look, since `Type_成本核算` gains `按月核算` and the form already hides per-item amounts in that mode.

A test should pin down several behaviours. Picking an item fills the text boxes and queries at once. Filtering by batch, including one containing a quote, and by a specific store limits both stock and movements. The running balance column still counts down from the total, row by row. The label turns red when the grid total and recorded stock differ, and the warning text follows `不计算库存`. Printing passes the table and every parameter.